The field definitions for the data access layer spell the "unbounded" length as the bare literal 2147483647 in several places: Category's TermFreqVector, EventLog's EventMessage and File's Description, in both the field factory and the SQL Server persistence info. Readers must recognise the number as int.MaxValue, and the comments have to explain it. The definitions should state the intent directly so it is clear these lengths mean "no practical limit". Behaviour must not change: the same fields, types, nullability and lengths as before, only expressed readably and consistently across both places.

Right now the field factory builds each EntityField2 with an explicit max length. For CategoryFieldIndex.TermFreqVector, EventLogFieldIndex.EventMessage and FileFieldIndex.Description that argument is the magic number 2147483647. The matching FieldPersistenceInfo entries in the database-specific code use the same literal for the Image column and the two NVarChar columns. Bounded fields such as Category's Description or File's Hash carry 500, which reads fine. The long literal does not. The comment above TermFreqVector even has to say "2147483647, which is int.MaxValue" to make sense of it.

The need is readability. The value already means "unbounded", but a reader has to count digits to be sure it is exactly int.MaxValue and not a near miss. In C#, int.MaxValue is a compile-time constant with the identical value. Swapping it in keeps every constructor call receiving the same int, so nothing at runtime changes.

I considered adding a named constant for "unlimited length" to the project. But int.MaxValue already names the intent, and a new constant would be one more symbol to look up. A mechanical, minimal substitution is the better choice here. The comments next to these fields need rewording so they refer to int.MaxValue rather than the digits. The one on EventMessage already talks in terms of int.MaxValue, so it can stay as is.

Both sides have to move together. Otherwise the factory and the persistence info would express the same length two different ways. So I change the three factory calls and the three FieldPersistenceInfo calls in the persistence code together. The other arguments stay untouched: nullability flags, SqlDbType values, precision and scale. I should probably also search the rest of the project for other occurrences of 2147483647, for example in other entities or in generated validators. That needs a look before I call it done, and I only touch occurrences that really mean the same unbounded length.

Since the values are identical, a test should pin down that nothing shifted. The max length reported for TermFreqVector, EventMessage and File.Description in the field factory should still equal int.MaxValue. The persistence info for those columns should keep the same length and SqlDbType. Existing round-trip saves of large EventMessage text or TermFreqVector bytes should behave exactly as before.